When a single-mode payment is recorded, the amount is rounded into paidAmt, and the per-mode amount such as CardAmt or BankAmt is set from it. The entry already added to the split-bill list keeps its old amount. The two can disagree, so the bill is saved with mismatched totals. The list entry should carry the same final amount.

At this point, after paidAmt is settled (rounded from TendorAmt in one branch), the code reassigns the mode-specific string from paidAmt for pType 6, 26, and the other branches in that chain. The last entry in lstsplitbill was built earlier. The existing comment says outright that this entry keeps whatever amount it had then. So a rounding or tender adjustment reaches CardAmt or BankAmt but not the split-bill entry. That is probably what later goes into the payment rows.

I could rebuild the entry or move the paidAmt calculation ahead of where the entry is created. But the list is filled elsewhere, and a smaller change is to overwrite the amount on lstsplitbill[Count - 1] with paidAmt.ToString(). I'll do this for the same pTypes the chain handles: 1, 6, 21 and 26. I assume those map to the mode variables, so I should check the middle branches to confirm. This relies on the list being non-empty on this path and its last element being the entry for this payment. I need to verify both, because an empty list would throw. I'll also correct the comment. A test should tender an amount that gets rounded and assert that the last split-bill entry equals the per-mode amount.